The colorimetrics standard experiment setup command and its result event carry no correlation identifier. A caller that sends several setup commands cannot tell which result belongs to which request, and the failure path has the same gap. The caller should be able to put its own correlation id on the command and get that same value back on the result, whether setup succeeds or fails.

Today the handler for ColorimetricsStandardExperimentSetupCommand builds a plain ColorimetricsStandardExperimentSetupResultEvent. It fills in IsSucceeded, StandardMeasurments and ErrorMessage, so only the order of events can link a result back to its command. The exception path in the catch block publishes a second, new event with no link to the command either. I plan to add a Guid CorrelationId to the command interface, the command class and the result event class. The handler then copies message.CorrelationId into the result where the result is created and again into the event built in the catch. Echoing a value the caller supplies is simpler than deriving one from ExperimentId or StandardExperimentId. Those ids stay the same across repeated setups of the same experiment, and a caller may want its own id.

One edge case is a validation failure where AdditionalInfo is null or empty. That path probably reuses the result object created at the start, so it should carry the id too. I'll check that the result interface also exposes CorrelationId if consumers read it through the interface. The tests should send a CorrelationId and assert it comes back on the success result. They should also do the same for the failure where AdditionalInfo is missing, which is the one that returns "message.AdditionalInfo is null or empty". Using different ids in the two sends makes sure each result echoes its own command's id and not a leftover value.